The main form opens the background preview and the About box as modal dialogs and never disposes them, so their window handles and resources stay alive after they close. Also, if the preview throws, the images loaded for it are never cleared. Both dialogs should be disposed once they close, and the loaded images should be cleared even when the preview fails.

Right now PreviewButton_Click calls SetImages, builds a PreviewBackgroundForm from skininfo and the selected tab index, calls ShowDialog, and then calls ClearImages. The form is never disposed. If the constructor or ShowDialog throws, ClearImages is skipped and the images stay loaded. VersionToolStripMenuItem_Click has the same leak with AboutBox1. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it.

I'll wrap each dialog in a using block. For the preview, I'll put that using inside a try/finally so that ClearImages runs after the form is disposed, on success or failure. SetImages stays outside the try, because if it fails there is nothing clean to undo. I'm not changing how the form's constructor or ShowDialog work, and I'm not touching the tab-index comment. The doc comment on PreviewButton_Click needs updating to say the form is disposed and that the images are cleared after a failure too. For tests, the existing modal-helper tests can hold on to the dialog they see and assert that IsDisposed is true afterwards, both for the About box and for the preview's ticker panel form. The existing text and color checks stay.